In the contract form, once the period dates are reversed and the user fixes the range by changing the other date field, the first field still shows its error icon. Fixing the range from either field should clear the warning on both fields, so a valid period no longer looks invalid.

Right now each date handler only touches its own editor in dxErrorProvider1. When OkresOddateEdit is later than OkresDodateEdit, whichever field the user edited gets the message. If the user then fixes the range by editing the other field, that handler's else branch clears only its own editor. The original error stays on the first editor even though the range is now valid. Because both checks compare .Date, equal dates count as valid. The start handler only checks when OkresDodateEdit.EditValue is not null.

The fix is to clear both editors in each valid branch. In the invalid branch, each handler still sets the error only on its own editor. I considered a shared validation routine that marks both fields, but that would change which field shows the message, and the small change is enough. The comment above the check needs updating to match.

A test should reverse the range from one field, correct it from the other, and expect no error on either editor. One gap remains: with the end date empty, the start handler skips the check, so a stale error on OkresDodateEdit may stay. That probably needs a look.